Level 2 now uses the Icarus Four generator. Enemy spawning breaks on that level because the generator's list of placed rooms can contain null, and it holds null in the merchant room's place when no merchant room was placed. Spawning has to skip those empty entries so that level 2, and every other level, still fills its rooms with enemies.

Right now the spawning setup reads CurrentGeoGenerator.CurrentlyPlacedNodes as it is and treats every entry as a LevelNode1 room. Icarus Four keeps its merchant room in that list and leaves null there when it placed none. Any per-room work later in the spawning, and any regen lookup by room, would then probably dereference a null room. The smallest fix sits where the list is read: I filter out nulls with a Where/ToList copy. That also means spawning never mutates the generator's own list. I could instead make Icarus Four leave the slot out, but other code may rely on the merchant slot's position, so I keep the generator as it is. Enumerable.Where needs System.Linq in scope, so I should check the usings.

The end room hung under the main path's last room still has to be found through its scene, as the existing comment says. The manager's cleanup now strips LevelNode1 from rooms hung under the old end room. A test should generate level 2 with no merchant room and check that enemy spawning finishes and spawns into the real rooms.